On the admin course-scheduling page, three things go wrong. Postbacks run without a session or permission check. Selecting a row in the course grid to edit it sometimes crashes, and sometimes leaves the teacher box empty when a teacher is assigned. Lab names with special characters, or labs no longer in the checkbox list, throw an exception instead of loading.

Every request, postbacks included, should require a logged-in admin with the 教务 permission. The edit panel should fill in teacher and labs reliably.

Right now Page_Load checks Session["mg"] and calls LsC.PermissionsAdmin only inside the !IsPostBack branch. A postback therefore skips both checks, and the mg field, which the event handlers probably rely on, is never set on postbacks. I want the session check, the mg assignment and the permission call to run on every request, with a return after the redirect. Only the four Show* loaders stay behind !IsPostBack, so the grids aren't rebound and don't lose their state.

In the GridView2 selection handler, the guard tests Cells[5] for "&nbsp;" but then builds tbEditTeacher from Cells[3] and Cells[4]. The guard and the value it protects don't match. A row can have a teacher in column 3 and an empty column 5, and the teacher gets dropped. The guard should test Cells[3], the column actually being read.

The lab loop builds a fresh ListItem and calls Items.IndexOf on it. That can return -1, and indexing with -1 throws. It returns -1 when the GridView cell text is HTML-encoded, for example ampersands or quotes in a lab name, or when the lab isn't in cblEditLab anymore. I'll decode each lab string with HttpUtility.HtmlDecode, look it up with FindByText, and select it only if it is found.

A test should cover these cases:
- a postback without a session redirects;
- a row with a teacher but an empty column 5 fills the teacher box;
- a lab name with an ampersand gets checked;
- an unknown lab name is skipped without an exception.